Doc comments and inline comments across the core fan-control code carry reference tags like "RE-CR-1" or "RE-D3''". They point to nothing a reader can look up, so they are just noise. The comments should read cleanly without these tags, and their meaning should stay the same.

In the Fan class, the class summary and the summaries for SupportsMode and OriginalMinRaw end with parenthetical tags such as RE-CR-1/CR-2, RE-CR-3 and RE-CR-6. The same tags appear in Applesmc (MaxDataLength, the key-by-index reader, WriteSmc) and in FanController (the class summary, MaxFans, the FNum read, the key-type probing, the Md probe). A maintainer can't resolve these labels to anything. The descriptive text next to them, such as "双模自动降级" and "供退出恢复等值回写", already says what matters.

I'll remove the tag tokens, plus the "枚举降级" that follows RE-D3'', and keep every other word. Where a tag was the only thing inside the parentheses, I drop the parentheses along with it. Where it shared them with real text, like "约定常量" or "从 FNum 读真实值", I keep that text. No code, constants or behaviour change. I also search the rest of the project for any leftover "RE-" tags so the cleanup is consistent. Nothing needs a test beyond confirming that the build still succeeds.